When a boss stage loads several targets, each target's level stacks on the ones before it, so later targets get inflated levels in their names. The camera field-of-view transition also sometimes heads for the wrong value: one path should always end at the maximum FOV and the other at the normal FOV. Both need to behave consistently.

In the target-loading loop, each entry reads a level offset and adds it straight into `lv` with `+=`. Because `lv` lives outside the loop, every iteration keeps the offsets of earlier entries, so the third entry carries the sum of three offsets on top of the base. That value is then written into the `-t` name suffix that `_FindGoByTag` probably parses. My fix is to compute a per-entry local, `iLv = lv + offset`, and use it in the name, leaving `lv` as the shared base. I still need to check whether anything after the loop reads `lv` and silently relied on the accumulated total. I prefer this to resetting `lv` each pass, which would lose the base.

In the camera code, each branch picks `CorCameraOut` or `CorCameraIn` depending on whether `fCameraFov < fCameraFovMax`. The first branch's out-case targets `fCameraFovMax`, but its in-case targets `fCameraFov`. The second branch's in-case targets `fCameraFov`, but its out-case targets `fCameraFovMax`. So within each branch the end value flips with the comparison. The direction choice looks right. Only the argument is wrong: the first branch should always end at `fCameraFovMax`, and the second always at `fCameraFov`. A test should check the end FOV in both branches on both sides of the comparison, and check that targets with given offsets get names built from base plus their own offset only.